In the spells code, the raven-eye camera check borrows the cast-lock grace constant for its blend threshold. Its doc comment promises a fixed 0.35 cutoff, so tuning cast-lock timing would silently shift when the camera counts as away. I want the two values independent, with the threshold readable where it is used. I also want the hidden-ride renderer list declared consistently with other Unity types.

Right now `IsRavenCameraAway` returns true when `IsRavenEyeActive` is true, `_ravenExiting` is false and `_ravenBlend > CastLockMinGrace`. The summary above it says the camera counts as away once the blend passes 0.35 and not while exiting. The constant's name is about cast locking, not camera blending, so the property only holds that contract by coincidence. I'll write 0.35f inline, since the doc comment already names that number. Before that I need to check that `CastLockMinGrace` really is 0.35f; otherwise the swap is a behaviour change, not a cleanup. I also need to confirm its other uses still compile and read sensibly. A shared named threshold constant is another option, but a single use next to a comment stating the value does not need one. The comparison stays strict: a blend of exactly 0.35 is not away.

Separately, `_hiddenRideRenderers` spells out `UnityEngine.Renderer`. `Vector3` and `Plant` appear unqualified, so the namespace is probably imported. I still need to make sure no other `Renderer` type in scope makes the short name ambiguous. A test should pin that the property is false at exactly 0.35 and true just above it. It should also be false whenever exiting or inactive, whatever the blend.